In the remote replacement wizard, if the technician declines to overwrite an already-configured remote, the wizard goes back to the discover page. The declined remote is still kept as the pending new remote, so a later step can act on a remote the technician rejected. Declining should leave nothing selected.

Right now, when FindRemote returns a remote for RemoteDiscoverP.DiscoveredRemoteID, ReplaceDoneP.NewRemote is set to overwrite first. Only after that do I look for a matching entry in Configuration.BuCo.Remotes and call View.AskReplaceOverwriteRemoteConfig. If the technician says no, I return this.RemoteDiscover, but NewRemote has already been assigned. So the rejected remote stays on the done presenter, and whatever reads NewRemote later probably picks it up. The fix is to do the assignment after the confirmation check, so the early return leaves NewRemote untouched.

I also considered clearing NewRemote to null in the decline branch. I prefer moving the assignment because then there is a single point where it is set, and only on the accepted path. There are two other cases to keep. When no matching existing remote is found, there is no prompt and NewRemote is still set. When FindRemote returns false, nothing is set. One thing this ordering does not handle: a NewRemote value from an earlier pass through this step is not reset on decline. I need to check whether that matters. A test should decline the overwrite prompt, then assert that NewRemote is unchanged and that the wizard returns to the discover page.